On the card level-up screen, a card at the top level has a next-level experience of zero. The experience bar then gets a value that is not a finite number, so it renders wrongly. At the top level the bar should simply show full.

Right now the screen sets ExpSlider to m_cardNowExp divided by m_cardNextExp, both cast to float. When m_cardNextExp is 0 that float division gives NaN or infinity, and the slider receives a value that is not a finite number. The related static-data code sets the next-level experience to 0 for the last level, and also when the following row's needExp for that star is 0. So a zero denominator is a normal state, not a data error. I check for it explicitly and use 1f, which shows a full bar.

I could clamp the division result afterwards, but 0/0 gives NaN, which does not clamp cleanly, so an early check is simpler. The rest of the setup stays as it is, including the money and level labels and the branch for m_cardLv == m_cardMaxLv. A test should pin down that a card with m_cardNextExp of 0 gives a slider value of exactly 1. A card with a nonzero next experience should still get the plain ratio.